Several Nancy modules in the PrisaLor point-of-sale code use local variable names that say nothing or are misspelled. Examples are fileSteam, request0, httpWebRequest1, streamReader1, redunderList2, podget, bla, dr, byBuzzer and tmp2. Code that saves uploaded images, opens the cash drawer over the HTTP print service, and builds receipts is hard to read and review because of this. The wanted outcome is that every such local describes what it holds, in this module and in the related modules. Behavior, routes, payloads and responses stay exactly as they are.

In this module, the image upload handler checks the file extension and builds a millisecond-epoch file name. It opens a write stream into the FenviZaImages folder under the Personal folder, and that stream is named fileSteam, a typo. The cash-drawer route puts the printer's InitPrinterCommand and OpenCashDrawerCommand into initCommands. It wraps them in a PrintRequest called request0, which targets fromJson[0].CashDrawerPort. It POSTs JSON through httpWebRequest1 to port 8005 /print on the caller's host, with "::1" mapped to localhost. It then drains the reply with streamReader1 before returning true. The numbered names hint at sibling requests that do not exist here, which misleads readers.

I am only renaming. The names become fileStream, drawerRequest, printWebRequest and printReader. I could also pull the repeated POST-to-8005 logic into a shared helper, since HttpPrint.PrintToHttp already exists and the DeviceModule code does the same thing. But that would change how errors and the response are handled, and that belongs in a separate change. For the same reason I keep the explicit Flush and Close calls, the InvalidOperationException thrown on a null response stream, and the using declaration on the reader. I use the same vocabulary in the other files so the code stays consistent. printWebRequest replaces httpWebRequest2 in DeviceModule. Elsewhere singleItems replaces redunderList2, printerDriver and buzzerCommand replace dr and byBuzzer, orderItem replaces tmp2, and lastReceipt and printData replace podget and bla.

The risk is a missed reference or a shadowing clash. Each new name has to be unique within its lambda or method. In particular, printData in the receipt routes must not collide with anything already in those scopes. A build catches most of these mistakes. The tests should confirm that behavior has not changed. The image upload must still write the same file and save the settings parameter. The drawer route must still send the same JSON body to the same endpoint and return true. Receipt printing must still produce identical payloads, with and without a QR signature.